Several window (Fenetre) code paths call helpers whose names don't match the ones the rest of the class uses for the same jobs. This affects closing, the maximise/reduction step, the instant open, and the continuation after maximising. As a result, these paths don't line up with the rest of the window code and probably don't build.

The "unavailable" window also places its inner content using a global scale value, while everything else on it is sized with that window's own reduction factor. On a window with a different reduction, the content sits in the wrong place.

All these paths should use the same behaviour as the rest of the class.

Right now the close path hides the window and its highlight, then calls diminuerFenetre. Elsewhere the class talks about repositioning the minimised windows once one goes away, so the close should call replacerFenetresMinimized. The shadow setup in the maximise branch calls appliquerReduction(true). Another part of the class already uses fixCS_tailleAndReduc for the same size-and-reduction fix. After deranger, the branch calls rafraichirPanel. The restore handler elsewhere continues into suiteMaximisation, so this branch should too.

The instant open sets actionLink.etat to 1 and then calls lancerOuvertureSansEffet and miseAJOurObjetPanel. What it really needs is to bring the window to the front (pushFront) and turn on the opening highlight (surbrillance_Ouverture). These mismatched names probably come from the same inconsistency as the renames in the other Fenetre parts, so I am aligning them on the names the class already uses. I am not adding wrapper aliases, which would only keep two names for one job.

One edge case is the close path. Its comment says that nothing after SetActive(false) may rely on coroutines started on this object. I still need to check that replacerFenetresMinimized does not start one on this window. If it does, it has to run on another object.

For the unavailable window, the sizeDelta already scales by adr.facteurReduction * 2. The grandchild's offset, however, uses babWinScript.scaleunit * 300f. Using -adr.facteurReduction * 300f ties the offset to the same factor as the size. The layout still depends on child order through GetChild(0).GetChild(0), so that order has to stay as it is.

Tests should cover four things:
- Closing a window while others are minimised re-places those others.
- An instant open ends with etat 1, the window in front, and the highlight on.
- The maximise path runs the size-and-reduction fix and then the post-maximise continuation.
- The unavailable window's inner content offset scales with its own reduction factor across at least two different factors.